The service-control helpers in the application host do not release the Windows service handles they open. Every check of whether the service is installed, every status query, and every start or stop leaves behind a ServiceController for each service on the machine, plus a throwaway service component. Callers that query often keep collecting unmanaged handles. Each of these operations should release everything it opens once it finishes.

GetServiceInstance creates an ApplicationHostService only to read the ServiceName that InitializeComponent sets. It then calls ServiceController.GetServices() and returns the first controller whose name matches. Neither the component nor any of the controllers from GetServices is ever disposed. The non-matching controllers are simply dropped, IsInstalled drops the returned controller after comparing it with null, and GetStatus, StartService and StopService keep it in a plain local. Each of these holds a service handle until finalization. I want to keep the single source of truth for the name, so I'll keep the throwaway instance but put it in a using declaration. I'll also dispose every controller except the one being returned.

I'm not switching to constructing a ServiceController by name. That would move the name into a second place, and it would also change how a missing service is detected. The caller owns the returned controller, so each of the four helpers takes it with a using declaration. That works with null, so the existing null checks stay as they are. In GetStatus the Status is read before disposal, because the using scope ends after the return value is computed. The installer code that starts and stops controllers directly, and the group and principal contexts in the group membership code, need the same treatment. A test should confirm that IsInstalled and GetStatus still return correct results when the service is absent and when it is present.